When a mailbox claim includes a LIFE item and the player's lives are already full, the full-life popup appears and the claim stops. Items granted earlier in that claim stay granted but also stay in the mailbox, so they can be claimed again. Only the LIFE item should stay behind. Every other item should be granted and removed as normal.

Right now the LIFE case checks SaveData.Instance.lifeRemainingTime. If it is above zero, it calls SaveData.IncreaseLife. Otherwise it registers OnClickCloseFullHp, shows gofullHp, and returns from the method. That early return skips UpdateList. Anything already granted earlier in the loop has been applied to the player, but it is never removed from the mailbox, so it can be collected a second time. Items after the LIFE entry are never processed at all.

I'll keep showing the popup, but instead of returning I'll remove the current entry from toConsume with RemoveAt(i--) and continue. That way the index stays correct and the loop finishes. UpdateList then removes only what was actually granted, and the LIFE item stays behind for later. It still needs a look whether several LIFE entries would add the listener more than once. I also need to confirm toConsume is the list UpdateList works from. A test should use full life with a mixed mailbox and check that only the LIFE item remains afterwards.